When a script line such as "died abc" carries a count that is not a valid integer, the host's command parser still resets the player's death count to zero before the line is rejected. A bad line should leave the death count exactly as it was. Separately, the frame duration constant should stop being public, since it is internal to the host.

The script parser handles "died" by calling int.TryParse with Status.died itself as the out target. TryParse always writes its out argument and writes 0 when parsing fails. So for a two-word "died" line with a non-numeric count, Status.died is zeroed, the condition is false, and the line falls through to the later branches as if unrecognised, with the counter already wiped. Passing the field straight through also ties this line to Status.died staying a plain field, since a property cannot be used as an out argument. I'll parse into a local int, declared next to x, y and key, and assign Status.died only when parsing succeeds. A test should run "died 3" and then "died abc" and check the count is still 3.

While here, I'll make FrameTime private. It only converts "wait" seconds into frames inside Host. Before narrowing it, I still need to search the project for other uses of Host.FrameTime, because any outside reference would stop compiling.